The migrator has several problems. When I pass "--sdf" together with "--delete-source", the deletion step does not remove the .sdf file it just read. It removes a file in the default database folder instead, which may be a different database entirely. The user-data copy also fails on an empty DBVERSION or system registry table. And an empty table to copy leaves both databases open, with the SQLite target still held open. The source deleted should always be the one named by "--sdf". Empty tables should migrate cleanly, and every database should be closed when the copy ends.

The deletion step calls File.Delete on Path.Combine(_databaseFolder, SsceDatabaseFile), but reading goes through _sscePath. Those two agree only when no "--sdf" override is given. With an override, we read one file and delete another, and the source the user asked to remove stays on disk. The fix is to delete _sscePath itself, the path the connection string was built from. Rebuilding the folder-plus-name path from the override would just add a second source of truth.

In the generic copy, destContext is created over an already-opened SQLiteConnection, with false as the second constructor argument. That argument is probably "context owns connection", so disposing the context leaves the SQLite connection open and the target file held. I'll pass true, so the connection's lifetime follows the context, as it already does for the SqlCe source. The early return for recordsCount == 0 disposes neither context, so I'll dispose both there before returning. The normal path probably disposes them later in the method, but I still need to check that it does so for both.

The DBVERSION and system registry copies build a single multi-row INSERT by joining numbered parameter groups. With zero rows, the joined string is empty and the statement ends in "VALUES ;", which fails to execute. Skipping ExecuteNonQuery when the list is empty is the smallest fix. Building and then not running the command is harmless, and it keeps the parameter-binding loop unchanged. The comments describing both behaviours need updating to match.

For tests, the existing user-data migration test should also pass "--delete-source" with the "--sdf" override. It should assert that the source file named by "--sdf" no longer exists, while still checking that DBVERSION, TicketCategories and Students arrive in the target. Deleting a file still held open usually fails on Windows, so that test also partly exercises the connection disposal. A test with an empty DBVERSION or registry table would be worth adding, to pin down that migration still succeeds.